The activity code under the LanviTia.Activities namespace puts a space before every opening parenthesis and pads the inside of parentheses with spaces, as in `OnCreate ( bundle )`, `[Activity ( Icon = ... )]` and `new Timer ( ... )`. This differs from ordinary C# style and from what the IDE formatter produces. Every edit therefore risks mixed formatting, and reviews fill with whitespace noise. The Bluetooth LE discovery screen, like the other activities, should follow standard C# spacing, with no space between a name and its parenthesis and no padding inside. Its behaviour must not change at all.

The BluetoothLeDiscovery activity scans for BLE devices for ScanSeconds. It starts the scan in StartAdapterDiscovery, arms a Timer that stops it on the UI thread, and removes duplicates by address in OnDeviceFound. Its nested LeScanCallback marshals results and failures back to the activity. All of this is written with the old spaced-parenthesis convention: method declarations, calls, the attribute, conditions, lambdas, and even empty argument lists like `StartDiscovery ()`.

This is a formatting problem, not a logic one. The same convention appears in the base activity, ReportFilter and SyncManageGroup, so this file is one part of a project-wide restyle. I could let the IDE reformat files whenever they happen to be touched, but that would spread whitespace churn across unrelated feature changes for a long time. It is better to convert the activities together, in a change that contains nothing but formatting.

The work is mechanical. I remove the space between an identifier or keyword and `(`, and I remove the padding just inside `(` and `)`. The other cases follow the same rule. Control keywords keep the single space before the parenthesis, so `if (`, `foreach (` and `catch (` stay as they are. The multi-line `new Timer(state => RunOnUiThread(() => { ... }), null, ScanSeconds * 1000, Timeout.Infinite)` keeps its structure; its parentheses tighten by the same rule, so the closing `} ), null` becomes `}), null`. Array creations in other files, such as `new ReplicaDescription [0]`, lose the space before the bracket in the same way.

I need to be careful that no token changes. Specifically, `scanning = true` must stay before `StartScan`. The `if (!scanning) return;` guard inside the timer callback must stay, because it keeps a scan that was stopped early from finishing twice. The null-conditionals on `btAdapter?.BluetoothLeScanner?.StopScan` must stay as well. The `[GeneratedEnum]` attributes on the callback parameters stay as they are, and so does the method-group argument `activity.RunOnUiThread(activity.OnScanFailed)`. Doc comments and string literals such as the "Bluetooth LE Discovery" page name are left untouched.

Beyond this file, the other activities get the same treatment. It would probably be worth adding or updating an editorconfig so the formatter enforces this spacing from now on. I would have to check what configuration already exists before relying on that.

No new tests are needed, since behaviour is unchanged. The build must still compile, and existing tests should pass unchanged. A useful check is to compare the change with whitespace ignored: it should come out empty, which shows that only spacing moved. A quick manual scan on a device, confirming that devices appear, the timer ends the scan, and a tap returns "device_address", would give extra confidence but is not strictly required.